In the download options sheet, choosing internal storage only works when the app runs in English or Chinese, because the choice is matched against fixed labels. In any other language it falls through to the temporary download. Cancel or dismissing the sheet also starts a download. Each choice should be recognised in any language, and Cancel or dismissal should download nothing.

Today the sheet is built from AppResources.InternalStorage and AppResources.ExternalStorage. The result, however, is compared against the literals "Internal Storage" and "内部存储". Every other string lands in the bare else, which sets Download.Type to 0 and runs OnDownloadCommand. That covers a localised internal label, Cancel, and a dismissed sheet. So users in other locales, and users who simply back out, silently get a temporary download. I will compare against the same resource strings that fill the sheet. That holds for any locale and for future translations. Adding more literals would only move the problem. I will also turn the else into an explicit else-if on AppResources.ExternalStorage, so Cancel, the null from a dismissed sheet, or any unknown value does nothing.

The same literal comparison sits in several other views' download handlers. Those need the same resource-string match so the behaviour stays consistent. Tests should pin down three things: each resource label maps to its Type and command, Cancel and null start no download, and a non-English culture still picks internal storage.